When a level starts, each Gold or Zombie Imitater card in the seed bank should get exactly one extra copy. Right now the copies are copied again, so the bank fills with extra cards until the copy budget runs out.

The postfix checks that the card's `thePlantType` is one of the two imitater types and that `Spawned` is below `MaxCopies`. If both hold, it instantiates `__instance.gameObject` under the same parent. The clone is a full copy of a card with the same plant type, so when the hooked method runs for it, the postfix fires again. The clone passes both checks and duplicates itself. Only the global `Spawned` limit stops the chain, which spends the budget on copies of copies.

I will keep a static set of the `GetInstanceID()` values of clones I create, and return early when `__instance.gameObject` is in that set. I could tag the clone by its name or with a marker component, but an ID set is easier and copies nothing across. One edge case needs a look. I add the ID after `Instantiate` returns, so this only works if the hooked method runs on the clone later, for example in `Start`, and not inside `Instantiate`. The set is never cleared. That is harmless, since instance IDs are not reused while the game runs. The test should start a level, add one card of each imitater type to the seed bank, step the engine, and expect four children.